Several 2D geometry routines in the math library give wrong answers in common cases. Points on a clockwise arc come back ordered against the arc direction. Clipping a segment whose two ends lie outside a concave polygon can return a piece that is actually outside it. The segment-intersection test reports hits for vertical segments that only share a line. The bounding-box overlap test says "no overlap" when one box sits inside the other on an axis. Please make all four behave correctly, because callers rely on them for clipping and hit-testing.

The arc routine collects the angles of the points it finds into `pointList`, sorts them ascending, and then merges near-duplicates with `Optimize(M.EPSILON1)`. An ascending sort matches travel order only for a counter-clockwise arc. When `isCCW` is false, the points come out ordered backwards from the arc start. I could reverse the list after sorting, but `Optimize` and anything after it expect ascending values. Negating every angle before the sort for the clockwise case is simpler. The ascending order then follows the arc from its start, and the merge tolerance still works, because negation keeps the distances between values the same. I still need to check whether anything downstream reads these values back as real angles.

The segment-against-polygon clipper handles the case where both ends are outside by calling `IsIntersect2D`. It then treats `retList[0]` and `retList[1]` as the inner piece. `ArrangePoints` only compares and swaps those first two points. With a concave polygon the segment can cross the boundary many times. The first two crossings can bound a gap that lies outside, and any further crossings are never ordered at all. A crossing exactly on a vertex can also be reported twice, which gives a span of zero length.

So `ArrangePoints` should sort every point by distance from the reference point and drop neighbours that are equal within `M.EPSILON2`. The clipper then walks neighbouring pairs and keeps the first span whose midpoint passes `IsWithin2DByAngle`. The midpoint test is the cheapest reliable way to tell an inside span from an outside one without tracking crossing parity. If no span qualifies, `retList` becomes null. I need to check that the code after this block, and the callers, treat null as "nothing inside" and do not index into it. The doc comment on `ArrangePoints` has to change too, since it now handles any number of points and removes duplicates.

The line-intersection helper computes the x of the crossing and accepts it if it lies within both segments' x ranges. For a vertical segment, p1.x equals p2.x, so that range collapses to a single value. Any crossing on that line passes, even when it lies far above or below the segment. I will also compute yValue from the symmetric formula, using -temp as the denominator. For a segment whose endpoints share x, I reject the hit if yValue falls outside that segment's y range. The comparison uses exact equality to detect vertical segments, which matches how the formula degenerates. I am leaving the rest of the x-range logic alone.

`IsIntersectBoundary` checks, on each axis, whether either edge of bound2 lies within bound1. If bound1 lies strictly inside bound2 on an axis, neither edge of bound2 falls in bound1's span. Both conditions are then false, and the function reports no overlap. Adding the reverse check to the `_1` conditions covers this: bound1's lower edge inside bound2 on that axis. That single extra clause is enough, because containment of bound1 implies its lower edge is inside bound2. The comment should say so.

Tests should cover these cases:
- Points on a clockwise arc come back in travel order from the start.
- A segment crossing a U-shaped polygon four times returns the first inside span, not the outside gap.
- A crossing through a polygon vertex does not produce a zero-length piece.
- A segment that misses the polygon entirely gives null.
- A vertical segment whose supporting line is crossed beyond its ends reports no intersection, and a real crossing still does.
- A small box nested inside a large one reports overlap, and disjoint boxes still report none.